The extension installer has several rough edges. Registry keys it opens while scanning for Reporting Services instances are never released. When an operation fails, only the error message appears and the extension list can be left stale. The SSRS restart routine can crash on services that report no executable path. It can also miss the target service when that service's path sits at the very start of the PathName string. Even when nothing was restarted, it still tells the user "SSRS has been restarted." I want handles released, the list refreshed after failures, and a restart message that reflects what actually happened.

The enumeration code opens registry keys and never closes them. It opens rsSetupKeyOpened for each instance, key inside the loop, and softkey around it, and reads the version, SQL path and product name from them. Each scan leaks handles, and the same code then goes on to check the 32-bit view on 64-bit systems. I will close each key once I am done with it. rsSetupKeyOpened can be closed right after its three values are read, before the null check that does `continue`, so the early exit no longer skips the close. key closes at the end of its loop body and softkey after the loop. I am not restructuring this into using blocks because the loop has several exits. An exception thrown mid-scan can still leak handles, though, so it is worth a later look.

In the catch block that currently only calls MessageBox.Show(ex.Message), I will call LoadExtensions first. A failed operation may have partly changed what is installed, and reloading keeps the list in sync with the registry before the error is shown. I need to check that LoadExtensions cannot itself throw in this state. If it can, the original message would be lost.

The restart routine walks every Win32_Service and calls ToString on the PathName property's Value. Some services report null there, which throws and aborts the whole loop. Convert.ToString turns null into an empty string, so I will use it in both comparisons. The servicePath test uses IndexOf(...) > 0, which rejects a match at position 0. That is exactly the case of an unquoted path, so I will change it to >= 0. The inetinfo.exe check I will leave at > 0 and only guard it against null. Finally, the success message is unconditional. I will track a restarted flag, set when StartService returns 0, and choose between "SSRS has been restarted." and "No SSRS service could be restarted." One caveat is that Convert.ToUInt32 of a null result yields 0, so a null return would count as success. InvokeMethod normally returns a uint, but this is worth remembering.

Tests should cover a service with a null PathName, a service whose path begins with servicePath, and a StartService failure, which should produce the negative message. They should also check that repeated scans do not grow the handle count and that the list refreshes after a failed operation.